In this UI test, the point where the test right-clicks the link item is built twice from the same expression. A reader cannot tell that both drags are meant to hit the same spot. The reason for the `Ui.Pump(300)` pause is also unexplained, so it looks arbitrary and someone could trim it away. The test should state its intent plainly without changing what it does.

The test adds two text items and takes the outline rectangle of `linkItem`. It right-drags at an offset of 5 from that rectangle's top-left to open `ModifyMenuStrip`, then closes the menu. It pumps messages for 300 ms, chooses a file under `Ui.Keep("PrevFileExtention")` and presses Shift+F12. It then right-drags again at the same offset to reopen the menu and pick "03_c.magjector" from `ModifyLinkFilesMenuItem`. The point is written out twice, so one copy could be edited and drift from the other, and the pump has no stated reason.

I'll compute the point once as a local, `onItem`, and pass it to both drags. That holds because nothing between the two drags moves `linkItem` or recomputes `itemPoint`; both calls already read the same rectangle. I'll also add a comment above `Ui.Pump(300)` saying the menu's 100 ms cancel timer has to run before the next key, as it would for a user. The 100 ms figure still needs checking against the menu code. This is a readability change only. The test should keep behaving exactly as before, and nothing outside this test has to change.